The Puma speed limits appear as bare 0x07, 0x0F and 7 in many places. These are the slider clamps, send masks, preset recall and the code that loads the display from saved parameters. Give each limit one meaning that the code refers to everywhere, so that a later change cannot leave the places out of step.

In this file, when the speed parameter block isn't used, the roll, tilt and pan sliders are loaded from _PumaParam.nRoll, nTilt and nPan. Each value is shifted right by 4 and masked with a literal 0x07, which is the three-bit speed of the old command set. The same 3-bit and 4-bit limits are written literally in the move and preset handlers and in the spinner clamps. Elsewhere, those literals are being replaced with shared PumaSpeedMaskOld and PumaSpeedMaskNew values. So here I use PumaSpeedMaskOld, because this branch decodes the old-format byte.

The behaviour must not change. The constant has to equal 7, and its type must still work in an int & expression and in a comparison against a decimal slider value. The definition probably lives in a shared partial-class file, which still needs a check. A test should take a packed byte such as 0x53 and confirm it decodes to speed 5, the same result as before.